The validation helper for buttons keeps a static map from each button to its ControlNames text, and a second map for its LayoutName. Entries are added the first time a value is set and are never removed. Every button that ever used the attached properties therefore stays referenced for the life of the application, along with its visual tree, even after its window or view has closed. Setting either property to null also throws, because the value is converted with ToString. Buttons should drop out of these maps when they leave the UI and come back if they are shown again. A null value should be handled without a crash.

Today the property-changed handler calls e.NewValue.ToString() for ControlNamesProperty and for LayoutNameProperty, then inserts or updates the button in dicButtons or dicButtonLayouts. Nothing ever takes a button out of either static dictionary. The keys are strong references to DependencyObjects, so a closed view's buttons can never be collected. An explicit null on either property throws a NullReferenceException, even though the comment assumes the value is never null.

I will use Convert.ToString, which turns null into an empty string. StartValidations already returns early on an empty value. For lifetime, a weak-keyed table looks like the obvious fix, but other code in the class probably iterates or indexes these dictionaries by key. That code still needs a check, and changing the type would affect it. Hooking Loaded and Unloaded keeps both dictionaries as they are. On Unloaded I remove the button from both maps. On Loaded I put it back, because WPF unloads and reloads elements when they move between tabs or are re-parented, and a button that is shown again must still validate.

On reload I should not invent entries. I restore a key only if DependencyPropertyHelper.GetValueSource reports a BaseValueSource other than Default. That way a button that only ever set LayoutName does not gain an empty ControlNames entry. Because both properties attach handlers, I remove each handler before adding it, so setting the property again never subscribes twice. The handlers are static methods, so subscribing does not itself keep the button alive.

A test should check the following. After Unloaded, the button is in neither dictionary. After Loaded, it is back with its current values, including a value changed while it was unloaded. A button with only one property set gets back only that entry. Setting either property to null stores an empty string and does not throw. Setting the property many times results in one handler invocation per event.